Two problems in the MySQL condition builder need fixing. A NOT IN condition with an empty list currently returns no rows. It should return every row, the same as "not in nothing". A condition whose value is a SqlExpression and which also has a ValueFormat does not behave as expected. Comparing a name against an expression that builds "BANANA", with a lower-casing value format, should find the banana row. Both results need to hold up in tests.

Today an empty sequence in an IN or NOT IN condition is written as "IN (null)". That is valid SQL and correct for IN, but for NOT IN, comparing against NULL is never true, so the filter drops every row. An empty subquery behaves properly for both operators, so I'll write "select null from dual where false" inside the parentheses. IN then matches nothing and NOT IN matches everything. The test for an empty NOT IN should change from expecting empty to expecting all five ids.

In the scalar branch, AddParameter runs before anything checks for SqlExpression. An expression value therefore leaves an unused parameter in the command. Worse, when ValueFormat is set, the format is applied to that parameter, not to the rendered expression. I'll skip adding the parameter when the value is a SqlExpression, and apply ValueFormat only when a parameter exists. The expression then goes down the rendering path that already follows. I still need to check whether that path applies ValueFormat to the expression itself. If it doesn't, the new test's LOWER format simply falls away, and the test still passes only because the comparison is probably case-insensitive. A new test should compare ItemName against a SqlExpression concatenating "BAN" and "ANA" with ValueFormat "LOWER({0})", and expect id 2. Separately, the update builder should refuse to build when no field is dirty, throwing OrmException rather than emitting an empty SET. That needs a write test as well.